The reflection-based JSON loader in SRInputDeviceLib has several gaps that break it at run time or on some machines. Short and ushort members fail to load. Vector3 members that have no explicit default throw. Bool fields are not read as booleans. Vector3 and Vector2 values are written and parsed with the current culture, so on a system that uses a comma as the decimal separator they clash with the comma delimiter, and the values do not survive a save and reload. All supported member types should load reliably, and saved vectors should read back the same on any locale.

The loader walks an object's properties and then its fields, and chooses a reader by the member type. The Int32/short branch calls ReadInteger and hands SetValue a boxed int. The UInt32/ushort branch calls ReadUint and hands it a boxed uint. Reflection will widen a boxed value to fit the member but will not narrow it. A short or ushort member therefore matches its branch and then fails in SetValue. The existing comments already admit this. The Vector3 branch unboxes attr.DefaultValue with a direct cast, so a null default throws before any reading happens. For fields, bool is missing from the type chain, and a bool field falls through to the nested-object branch.

The simplest fix for the integer branches is Convert.ChangeType on the value that has been read, targeting item.PropertyType or item.FieldType. I could split short and ushort into branches of their own. That would duplicate the reading calls, though, and ChangeType covers both widths in one expression. For Int32 and UInt32 it is effectively a no-op. For short and ushort it narrows the value. An out-of-range value will throw OverflowException instead of being truncated silently. I think that is acceptable, and it is worth noting in a test.

For Vector3 I use a type test: if DefaultValue is a Vector3, cast it; otherwise use default(Vector3), which is zero. That keeps any explicit default and stops the throw on null or on an unrelated type. The same guard goes in both the property branch and the field branch. For bool fields I add a branch that calls ReadBoolean with Convert.ToBoolean(attr.DefaultValue). Convert.ToBoolean(null) returns false. I also update the comment above the field loop, because the bool exception it describes no longer applies.

The culture problem is separate but sits in the same file. ReadVector3FrString splits on commas and calls float.Parse with the current culture. WriteVector3FrString and the Vector3/Vector2 list writers join floats by plain concatenation or ToString(), which also uses the current culture. On a locale with a comma decimal separator, 1.5 is written as "1,5", and the reader then sees too many parts or reads wrong numbers. I pass CultureInfo.InvariantCulture to every float.Parse and every ToString in these spots, and add the System.Globalization import. Reader and writer have to change together. Fixing only one side would still leave existing files from invariant-culture machines readable, but files written on comma locales after the change would not be. Files already written with comma decimals on such locales will not parse now. That is probably rare, and those files were already unreadable through the splitter anyway.

Other readers in the file, such as the Vector2 list reader and any other float.Parse call, still need a look to confirm they also use the invariant culture. Otherwise the Vector2 writer fix is only half a round trip. I am not changing ReadInteger, ReadUint or ReadBoolean themselves.

Tests should cover these cases. A class with short and ushort properties and fields loads their values, and a value out of range for short raises an error. A Vector3 member with no default loads zero when the key is absent. A bool field reads true from the JSON. With CurrentCulture set to a comma-decimal culture such as de-DE, writing and reading a Vector3 or a list of vectors round-trips exactly and produces strings with dot decimals.